The example app has no endpoints that show the customer-ID lookup or the mall-user and rights-authorization-code lookup. Integration tests cannot exercise these paths over HTTP. Add demo endpoints `api/demo/customer` and `api/demo/mall-user`. They should return the resolved customer ID and its name, the mall user's id and store, and the authorization code.

The demo controller already returns `CallResult.Ok` JSON for things like the days query. Nothing in it touches the HttpContext helpers for customer and mall user that live in the Extensions namespace. I need thin GET actions that call `CurrentCustomerId`, `CustomerIdName`, `CurrentMallUser` and `GetBizAuthCode` and return the results. That lets the tests check the resolution rules end to end. The rules are: customer ID from a token claim, a header or a cookie; the mall user from the `jti` claim plus the `shop-id` header; the code from `BL-AUTH-CODE`. The controller holds no logic of its own, so it does not compete with the extensions.

The failure cases depend on the extensions throwing, probably an unauthorized exception that surfaces as 401 with "未找到客户ID". That mapping still needs a look. I dereference `user` directly on the assumption that `CurrentMallUser` throws rather than returning null. `bizAuthCode` should come back null when the header is missing. Tests should pin each customer-ID source, the 401 message, the `userId`/`storeId` values and the absent-header case.